The payroll repositories for employees, employee dependents, master settings and probably allocated hours also act as generic repositories that a unit of work can save through. That path duplicates their own payroll contracts with looser behaviour: void updates that report nothing, an empty Initialize, and settings add/remove that only throw. Each payroll repository should offer only its own interface. Writes should go through those methods, which report whether a record was affected, so there is one clear way to change payroll data.

Today PREmpDependentsRepository derives from RepositoryBase<PREmpDependents, PREmpDependentsKey> as well as implementing IPREmpDependentsRepository. It overrides Add, Get, Remove, Update, an empty Initialize and QualifiedName. It also stamps RepositoryQualifiedName on every dependent it reads so a unit of work can route saves back to it. Because the base Update is void, the interface's bool Update has to be implemented explicitly. PREmployeeRepository has the same overrides. The master settings repository's summary says add and remove throw NotImplementedException because its table holds one record. The generic surface is either redundant or unusable.

I want to drop RepositoryBase from these classes rather than keep patching the overrides. The payroll interfaces already say what callers may do, and the base mainly exists to serve a second write path. Dropping it lets the dependents Update become a plain public method returning whether a row changed. The insert method that first checks the key can call the data folder insert directly, with the key lookup kept as a private Get. Once the qualified-name constant and the stamping in GetEmployeeDependents and ReadAll are gone, `using System` should no longer be needed in these files. PREmployeeRepository loses its public Get(string). I still need to check whether anything else in that class or its callers relies on it. The allocated-hours repository probably needs the same treatment. Any code that registers these repositories with RepositoryUnitOfWork, or reads their QualifiedName, needs a look too.

The test that saves payroll records through the unit of work no longer makes sense, since these repositories can't be registered, so it goes. The remaining tests should cover the interface behaviour. Inserting a dependent whose key already exists returns false and writes nothing. Updating a dependent that isn't stored returns false. GetEmployeeDependents still filters by employee and returns everyone for "-1".